Saving a battle record when no opponent party picture has been captured should not go ahead. Today the save button runs all its checks and then carries on to write the record with no picture. It should refuse with a clear message and write nothing, like the other validation failures, so that every saved record has its opponent image.

At present, button_Save_Click checks the result, then the opponent leads, then our own leads. After that it goes straight to saving the image held by pictureBox_Opp and appending the CSV line. Nothing checks that pictureBox_Opp.Image has been set. I am adding a fourth check after the lead checks that shows "相手PTの画像を取得してください\n※対戦記録は保存されていません！" and returns. I check the picture box, not Image_OpptPT, because the save writes from the picture box. Putting the check last means the existing messages keep their order, and I will update the summary comment to match. While I am in the capture handler, I also dispose the image being replaced in each picture box.

For the tests, the refusal test should no longer capture the opponent first. The earlier refusals should still fire in their usual order without a picture. Then switching to mode 1 with the leads already checked should reach the new message. The helper that auto-closes message boxes stops its timer only after the action returns. If the action throws, the timer keeps running. I will dispose it in a finally block.